Test attributes across the test classes carry trailing tags like "// J11" and "// J5". They point at a numbering the tests no longer need, and readers cannot tell what they mean. They should go. Comments that explain real behaviour should stay, without the tag prefix.

In ControlsTests, the three facts TheGearMovesOnlyWithABrakeHeld, GasBrakeAndTorqueFollowTheSpeedBands and ButtonsRampTheirInputWhilePressed each carry "// J11" after [Fact]. The comment says nothing about what the test checks, and its meaning is unclear to anyone reading the file. The same kind of tag is on the Pedestrian, Camera, Traffic, FreeDrive, Helper, Menu and Level tests, so I clear them all together rather than leaving the files mixed.

Here I only drop the comment and keep the bare [Fact]. The names already describe the behaviour. A few tags elsewhere carry a real explanation, such as the 88 s ad timing and the note about one traffic car more or fewer. For those I keep the sentence, remove the "J12:" or "J5:" prefix and capitalise the first word. Nothing about test behaviour changes, so no new test is needed. The suite should still compile and every test should keep passing unchanged.